Several tile and treasure enums use member names that mislead readers. A treasure whose contents are not known, which is how mimics are detected, is called `None`. An open wall side is also called `None`, and other enums use `Default` or `Unknown` for what is really "nothing". The members of these enums are being renamed across the project so that each name says what it means. The map view must keep compiling and behaving the same against the new names: drawing walls, and showing treasure contents only for non-mimic chests.

In the map view, the wall pass draws a bottom or right wall piece when that side is `TileInfo.eWall.Blocked`. It also draws one when the side is `Breakable` with a `Crazing` design, as long as the neighbouring tile is not a pipe and stays in bounds. The treasure setup adds contents, a name and a description to the item view only when `info.contentsType` is not `eContentsType.None`. The game state uses that same sentinel to tell mimics from real chests. With the rename, that sentinel becomes `eContentsType.Unknown`. Every comparison against it has to move together, or a mimic would start showing contents.

The wall checks are the awkward part. The `Breakable` member is no longer available under that name, so both crazing clauses now compare against `Blocked`. That makes each condition the same as a plain `Blocked` check. Breakable walls with a crazing design probably stop getting a sprite here. I can't confirm that from this file alone. The mapping of the old `eWall` values to the new names still needs a look, and I'd rather flag it than assume it is harmless. The other spots follow the same pattern: the open wall value becomes `Pass` in the skill pull code, `eSubType.Default` becomes `None`, `eRangeDisplay.Default` becomes `Target`, and `ePhaseChange.Unknown` becomes `None`.

I'm renaming call sites to match the enum rather than adding aliases or keeping the old names. Keeping both names would bring back the ambiguity this work is meant to remove. Tests should pin down three things. A mimic chest (contents `Unknown`) adds no contents to its map item view, and a normal chest does. `Blocked` bottom and right walls are still drawn, except next to pipes or at the grid edge. Whether crazing walls still render has to be decided deliberately rather than left to chance.